The tests that start the main program's controller do not work well together. Several test classes each build their own connection tree. The start test also sets up a config folder and initializes the controller by itself, even though the shared fixture already does that once for the whole process. Because the controller's singletons hand tree nodes to every tree that listens, separate trees interfere with each other. NLog's database logging also has to be switched off once these tests are finished, so that later database tests can open the provider on other files. The start test and the main-program tests should share one started controller and one tree, and should clean up reliably.

Right now MainProgramFixture starts the controller on a config folder with a database made by the database tool, and it registers the web connection, credential and setting types. It does not own a tree. The connection test creates a new frmTreeView in a using block, calls InitForm, and reads the root's nodes. StartTests repeats the whole startup itself: it sets APPDATA and TEMP, writes fileConfig.xml, runs DbManagerController with CreateNew, and calls ApplicationController.Initialize. It then builds its own tree, and it resets LogManager.Configuration in its own Dispose. GuiManager pushes each tree node to every tree that listens, and the controller lives for the whole process. That means every extra tree, and every extra Initialize, runs against shared state.

I'll have the fixture make the tree once, right after the types are registered, the same way the main window makes it. I'll expose it as Tree. The fixture becomes IDisposable and sets LogManager.Configuration to null, which moves that responsibility out of StartTests. StartTests joins the "MainProgram" collection, takes the fixture in its constructor, and checks only what it needs. It checks that ConfigPath matches the config folder, and that the shared tree has a single Folder root whose Id is Consts.IdTreeRoot. I could keep disposing per-test trees instead, but a disposed tree may stay subscribed through GuiManager, and each Initialize would reset the singletons.

A shared tree does not pick up a connection the test has just saved unless it reloads. So the connection test calls _gui.LoadFullTree() before it reads nodes, then finds the folder by id and the connection under it. The test should still check that the node text is "intranet" and that the tag's Parent is the folder's Id. I also need to check that the "MainProgram" collection definition binds MainProgramFixture. Otherwise StartTests would not receive the fixture.